When a player buys the travel pass, stage 0 must count as complete even without enough points. Today the purchase runs the full stage-completion routine, which does more than the purchase needs. Buying should only deduct stage 0's threshold (PassPoints may go negative) and advance the stage.

On purchase, after any extra lives are added, the code fetches stage 0 with GetStage(0). If that stage is not yet completed, it calls CompleteStage. The existing comment says CompleteStage deducts the threshold, which is why PassPoints can go negative. As the general completion path, CompleteStage probably also runs stage-completion side effects meant for the normal flow where a player earns points, such as notifications or reward handling. Those are wrong when the stage is forced by a purchase, especially since the code right after this decides separately whether to leave the premium branch unclaimed when EndingPending is set. I still need to check CompleteStage's body to confirm exactly what else it does.

The fix is to do the two things the purchase actually needs inline: subtract firstStage.Threshold from PassPoints and increment Progress.StageIndex. This also keeps the purchase from triggering whatever else completion does. The negative-points case stays as intended, and I will update the comment so it no longer names CompleteStage. The IsCompleted guard stays, so buying when stage 0 is already done changes nothing.

A test should buy the pass with zero points and check that StageIndex moves past 0 and PassPoints equals minus the threshold. It should also check that none of CompleteStage's other effects fire. A second test should buy when stage 0 is already complete and check that points and the stage index are unchanged.